Deleting an item through the assistant only sends it to Deleted Items, so it still takes up space and can be recovered. Removing an item should delete it permanently, for any item kind, including items already sitting in Deleted Items.

Right now the method binds the item late through `dynamic` and calls `Delete()` once. Outlook treats that as a soft delete, so the item only moves to the store's Deleted Items folder. Only a delete issued from inside that folder removes the item for good. So I fetch the item's `Parent` folder, take its `Store`, and call `GetDefaultFolder(olFolderDeletedItems)`. If the parent's `EntryID` already matches, I delete the item where it is. Otherwise I `Move` it there and delete the copy that `Move` returns, because the original reference no longer points at the live item. I keep the late binding so any item kind that has `Move` and `Delete` still works.

Each COM object I create gets released in a `finally`. The moved copy is released only when it is a separate COM object, so the caller's item is never released here. I use the parent's own store rather than the default store, so shared or secondary mailboxes are handled. A test should check that an item from the Inbox and an item already in Deleted Items both end up gone. It should also check that the method still returns true.